A shared HTTP client keeps the Authorization header from an earlier request. A later call that is configured with an empty token still goes out as "Bearer token". Calls made without a token should carry no Authorization header. This matters because requests meant to be anonymous currently leak and reuse another caller's credentials.

RestService shares one static HttpClient across all calls. Its Init method only assigns DefaultRequestHeaders.Authorization when both authType and auth are non-empty. Its own comment says that an empty auth leaves the previous header in place. So once a RestBase with a token has made a request, a RestBase configured with an empty token sends the same Bearer header. The fix is to set Authorization to null in the else branch, so every call sets its headers anew. I could drop the shared client or build a per-request HttpRequestMessage instead, but that would reshape the whole class. Resetting the default header keeps the current design. The class summary comment needs to match the new behaviour.

For the test, I stop the regular service and put an HttpListener on RestCadDefault.Url. I call GetAsync first from a RestBase with "token" and then from one with an empty token, both against rejestracjaaplikacji.php. I record the Authorization header each request actually brings. The expected sequence is "Bearer token" and then null. The order is essential, because the bug only appears on the call that follows an authenticated one.